Two lookup methods in AccurateDrawShareMathods find a child of the 2D draw parent by its guid name. Each one stores the child in a local variable named gameObject. Inside a MonoBehaviour that name hides the inherited gameObject property, which makes the loops confusing to read and easy to get wrong. The local should be renamed so the code is clearer, with no change in behaviour.

Two methods in this class loop over the children of AccurateDrawCreateGObj.current.accurateDraw2DParent.transform. For each child they take its GameObject, check that it is not null and that its name equals guid, then return the first match or null. The loop variable is called gameObject. Because the class derives from MonoBehaviour, that local hides the component's own gameObject property for the rest of the loop body. It works today, but a reader can't tell whether a given use means the child or the script's own object. Any later edit that meant the script's object would quietly use the child instead.

I'll rename the local to childGObj in both methods and leave the loop, the null check, the name comparison and the early break exactly as they are. I'm not merging the two near-identical loops into a shared helper, because this is meant to be a pure readability fix. A test should confirm that both methods still return the child whose name matches guid, and return null when no child matches.